The MPR visualizer form no longer builds against the current MPR controller and settings API, so the whole visualizer is unusable. The controllers now hand back line data as a different type. The settings object raises its line-colour notification under a different event, delegate and argument type. The form still zeroes the view background one colour channel at a time. The form should compile again and behave as before: the three views stay in sync when lines move, line-colour changes in the settings still reach the right marks, and view backgrounds are still cleared to black.

Right now the form refers to the controllers' line data as ILineData everywhere it asks a controller for a line. That happens when it prepares every view type and in the three blocks that place the axial, coronal and sagittal views. The placement blocks read lineData.StartPoint to work out delta, and some also use StartPoint and EndPoint for the Left/Right of the target controller. In the constructor the form subscribes to Settings.ColorChanged through ImGearMprSettings.ColorChangedHandler. Settings_ColorChanged takes a ColorChangedArgs and switches on color.Line. The background-clearing helper sets view.Display.Background.Color.Red, Green and Blue to 0 one at a time.

The controllers have moved on. The sagittal controller's GetLineData override now returns TDB. Its CreateVerticalLineData and CreateHorizontalLineData results are typed as TDB, and it reaches the page through ArtForms rather than PageView when removing marks. Another controller follows the same pattern. TDB lives in namespace A, so I need a using A directive at the top of the form. The name TDB itself is unclear to me, but it is the type the controllers' GetLineData now returns, so the form has to use it as well. Every ILineData local in the form becomes TDB. The surrounding arithmetic stays the same, provided TDB exposes StartPoint and EndPoint with X and Y as ILineData did. The controllers already set ViewType on it, but the point members still need a look before I trust the unchanged math.

On the settings side, I understand the event to now be LineColorChanged with a LineColorChangedHandler delegate and MprViewTypeEventArgs as its argument type. I keep the handler name Settings_ColorChanged and only change its parameter type, so the switch body stays the same. That relies on MprViewTypeEventArgs still offering a Line member with the same values the switch matches on. I should confirm that against the settings class rather than assume it.

For the background, I replace the three channel writes with one assignment of new ImGearRGBQuad(0, 0, 0). If Color is a struct exposed through a property, writing a single channel is probably either rejected by the compiler or lands on a copy and has no effect. Assigning a whole new value avoids both problems. All three channels are zero, so the constructor's argument order does not matter here.

I considered two alternatives and rejected both. One is an adapter that wraps TDB as ILineData. The other is keeping a ColorChanged event that forwards to the new one. Either would leave two names for one concept and would fight the controllers, whose overrides already commit to TDB. Updating the form's call sites directly is smaller and keeps it in step with the controllers.

Beyond a clean build, a test should check several things. Dragging the reference line in the coronal and sagittal views repositions the axial controller's Left/Right as before. The same should hold for the coronal and sagittal placements from the other views. Changing each line colour in the settings recolours only the matching mark. A freshly attached view shows a black background. I also want to check the case where a controller has no mark for the requested view type. The other controller's GetLineData returns null then, and the placement code dereferences lineData without a check, exactly as it does today, so I should see whether that path is actually reachable.